The document stages in the ProcessProgress enum each have two names, for example Invoiced and Invoice, or FullyDelivered and DeliveryNote. We want one name per stage so code and enum output stop disagreeing about what a stage is called. The process-deletion guard must keep blocking deletion once any invoicing, credit note or delivery progress exists, whether partial or full.

Today the deletion check tests ProgressPrecalculated with HasFlag against five alias members: CreditNoted, Invoiced, FullyDelivered, PartiallyInvoiced and PartiallyDelivered. Each alias is defined in the enum as equal to a canonical member: CreditNote, Invoice, DeliveryNote, PartialInvoice and PartialDeliveryNote. So the check already tests the right bits, only under a second set of names. Once the alias line is dropped from ProcessProgress, this block no longer compiles. The smallest fix is to use the canonical members in the same five HasFlag calls. Because the values are the same, behaviour does not change. I am not keeping the aliases for this one caller, because having a single name per stage is the reason for the work. Other places that use the old names probably exist and still need a search, since any of them would also break.

The members are bit flags, so a process carrying several stages at once, such as a partial invoice plus a delivery note, is still caught by the OR chain. A canonical member with value zero would make HasFlag always true, so I want to confirm none of the five is zero. A test should set each of the five stages in turn and check that allowed becomes false. It should also check that a process showing only a state like Started or Completed can still be deleted.